Two problems on the settings screen. Restore Purchases is marked done as soon as it is requested, so a restore that fails can never be retried. Also, one tap on the version button stops Back from leaving settings, although no developer popup opened.

In the restore handler, the code calls `RestorePurchases` with `ShopManager_RestoreTransactions` as the callback. It then sets `IsPurchaseRestored = true` straight away, without waiting for the result. That callback already receives a `bool result` but ignores it. I'll drop the early assignment and set the flag inside the callback only when `result` is true, so a failed or unanswered restore leaves it false and the next tap asks the store again. The callback's existing `RestorePurchases(null)` call stays as it is. The test should check that the flag stays false before an answer arrives. Once a paid answer comes in, the next tap should reach the store and set the flag, and a tap after that should cause no further store callbacks.

On the version button, `isOpen = true` runs on every tap, although the developer popup only opens when `counter >= 4`. The back handling probably reads `isOpen`, which is why a single tap blocks Back. I'll move the assignment inside that branch. A test should tap the version button once, press Back, and expect the state to be `TapToStart`.